The Part068 tests' window-capturing helper records the title and text of every window the script opens and closes. Stray or incidental forms end up in the list the tests compare against. Only the report viewer and message boxes should be recorded, so the assertions stay stable and meaningful.

Right now Ventanas runs the script with a 100 ms timer. On each tick it takes every open form from FormasAbiertas, appends its Text plus the joined Text of its child controls to vistas, and then closes it. Because every window is recorded, any form the script shows along the way becomes part of the expected list. The tests then depend on incidental UI rather than on the report and the messages they actually care about. The sibling Part066 helper is narrowing its capture the same way, keeping only ReportViewer and MENSAJE.

Here I want every window closed, so the script still runs unattended, but recorded only when it is the report viewer or a message box. I match the viewer by w.Name = "ReportViewer". For message boxes I check whether the type name contains "MessageBox" instead of matching a form name, because this script probably raises standard message boxes and not a named MENSAJE form. The Close call must stay outside the condition so windows that are not recorded are still dismissed. I'll update the comment to match, and I still need to check the existing Part068 expectations against the narrower capture.